The Excel import readers in the BLL declare name variables such as job, JobName, CustomerName and ItemName as empty strings and then assign them on the next line. A few methods also end in a pointless trailing return. This noise makes the loading loops harder to read. They should be tidied with no change in behaviour.

In this reader, both the LoadExcel loop and the preview loop set `string job = ""` and then at once overwrite it with the text of the job cell. The empty initial value is never read, so joining the declaration and the assignment changes nothing at runtime. The sibling readers have the same pattern for JobName, CustomerName, ItemName, caseName and description, and one of them has a bare `return;` at the end of void methods. I clean all of these together so the readers stay consistent. I want this to be purely cosmetic.

I leave the lookup logic alone on purpose. The comments say the preview pass depends on LoadExcel having added every job name, and a missing name makes FindByName return null and then throw. That behaviour is outside this cleanup. The description declaration moves to where its value is assigned, but it stays in the same loop scope. No new test is needed. The existing import tests should still pass unchanged.